After a manual edit to a shift cell is saved, the refresh runs in the background on the same shared database context the UI uses. That risks clashing with UI-thread queries, and it does not re-check the edited plan against the rules. After an edit, the plan should be re-evaluated and the screen updated, without freezing the grid.

Right now, after SaveChangesAsync, the edit handler captures SelectedDepartmentId, SelectedYear and SelectedMonth. It then calls App.RefreshCacheFor inside Task.Run. The comment there says plainly that this work uses the shared App.DbContext. An EF context is not meant to be used from two threads at once, so a UI-thread query that overlaps the background refresh can fail or see inconsistent state. Refreshing a cache also does not re-run the rule check for the edited plan, so the alerts and score shown can go stale after an edit.

I'll replace that block with a call to RecalculateHistoryEvaluationAsync, passing historyId, date and staffId. That path opens its own FineShiftDbContext inside the background work. It also reads the department, year and month on the calling thread before Task.Run, so changing the selection mid-check cannot mix two months or departments. I prefer this to keeping Task.Run on App.DbContext behind a lock, because a separate context removes the sharing altogether. The section comment becomes "re-evaluate the plan and update the screen". Exceptions from the awaited call still land in the existing catch block. A test should confirm that an edit updates the violations and penalty for that history, and that nothing touches App.DbContext off the UI thread.